Editing a row's `id` and saving it does not work in our data rows (for example `RapportVisite` and `RappelSuiviUserCrm`, and likewise `Contrat`, `Plainte`, `Journal`, `Documentation`, `FieldSecurityProfile`, `EvenementAcces` and others). The UPDATE statement looks up the record by the id the row holds now, not the id it was loaded or last saved with. So a changed id matches no row, or the wrong one, and the edit is silently lost or lands on another record. Updates should always target the database row the object came from, and after a successful save that row should carry the new id.

Right now every row's save path builds its UPDATE as a SET list taken from `_current` and ends it with `WHERE `id` = ` + `_current.Id.ToSql()`. In several of these rows, such as `RapportVisite` and `FieldSecurityProfile`, the SET list also writes `id` itself. So if a user changes the id, the WHERE clause already holds the new value. The statement either hits nothing or overwrites a different record. The row then reports success (RowState Inserted, IsDirty false) regardless.

The fix is to remember what the row looked like in the database. I'll add an `_original` field of the same record struct type next to `_current`. Because the records are structs, plain assignment takes a value copy, so later edits to `_current` won't leak into it. I'll set it in three places: when a row is read and marked clean in the loader, after an INSERT returns its generated id, and after an UPDATE succeeds. The UPDATE uses `_original.Id` in its WHERE clause. I considered reusing `_backup`, but it is an `object` tied to the edit/cancel cycle, and a snapshot of the last persisted state is a different thing.

One edge case is asynchronous completion. The callback runs later, and `_current` may have been edited again by then. So I take a copy into a local `saved` before calling `ExecuteNonQuery` and assign `_original = saved` inside the callback, not `_current`. On insert, the generated id is written into `_current` first and then copied into `_original`, so a follow-up update targets the right row. If an UPDATE fails, `_original` stays as it was, which is correct. Rows built in code and never loaded have a default `_original`, but they go through INSERT first, so that is fine.

The same pattern has to be applied to every row class that generates this kind of UPDATE, not just the two here. Tests should load a row, change its id, save it, and check that the database row with the old id now has the new id. A second save should then target the new id. A test should also cover saving an inserted row, then updating it.